The module cannot be loaded and driven by a managed host. Its startup-error, nested-exception and unload-registration calls are bound to unrelated native entry points. The two DllMain declarations have no binding at all. The exit-callback block is a fixed 128 bytes, but it claims room for 32 entries, which is too small in a 64-bit process. The module should start cleanly under a host and report startup failures as ordinary managed exceptions. Registered unload callbacks should run when the domain unloads or the process exits, and the exit list should hold its 32 entries on any pointer size.

Several of the externs in Module1 point at the wrong place. ReportStartupError and ReportNestedException both carry a DllImport naming the "?PostLanguageLoad@LanguageInformation@@$$FYMXXZ" entry point, which is also the target of the declaration right after them. RegisterUnloadHandler is bound to "?ProcessExit@@YMXXZ". None of these can do what their signatures promise: they take managed string, Exception and EventHandler arguments that no native function there expects. InternalDllMain and RawDllMain are declared extern with MethodImplOptions.Unmanaged but have no DllImport, so the runtime has nothing to bind them to.

For the three managed-facing helpers, I think the right fix is to give them managed bodies instead of searching for the right native symbols. Their arguments are managed objects, and what they need to do is easy to express with the framework. ReportStartupError throws a TypeLoadException carrying the message and the inner exception, though a failing static constructor surfaces a TypeInitializationException instead. ReportNestedException throws an AggregateException holding both exceptions, so neither one is lost. RegisterUnloadHandler subscribes the handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. DomainUnload is probably not raised for the default domain, so ProcessExit is needed to cover that case. The catch is that on a runtime that raises both events, the handler may run twice. The callback path behind it has to tolerate that, and I'll check that it does. The DllMain pair keeps its unmanaged form and only gains a DllImport with the StdCall convention, so the declaration is at least complete.

The exit list has a sizing bug. Both _initatexit_m and _initatexit_app_domain allocate 128 bytes and then set the capacity to 32 entries: bn = 32 in one, __exit_list_size_app_domain = 32 in the other. That only adds up for 4-byte pointers. In a 64-bit process, 32 function pointers need twice that space, so registrations past the halfway mark write beyond the block. I'll allocate 32 * IntPtr.Size in both places and keep the count of 32 unchanged, so the capacity and the size agree on every platform. The summary comment over the allocator currently talks about 128 bytes and a 32-bit process, so it has to be reworded around pointer-sized entries.

Alongside this, I'm changing __onexitbegin_app_domain and __onexitend_app_domain from delegate*<void>* to plain void*. The process-level pair bo and bp is declared as void*, and these fields hold an encoded value rather than a usable function-pointer array until they are decoded. Assigning the (delegate*<void>*) result of _encode_pointer to a void* field needs no cast. Any code that reads these fields and indexes or calls through them as delegate*<void>* will need an explicit cast after decoding. I still need to look at those readers, probably the app-domain onexit registration and the exit runner.

The rest of the module probably still calls ReportStartupError, ReportNestedException and RegisterUnloadHandler from the load and unload paths. That code keeps working, because the signatures don't change, only the bodies do. The new host calls Module1._atexit_m with its own callback, so the process-level list has to be initialised correctly by the time Main runs.

A test should run the host and check that the registered exit callback fires once at process exit. It should also check that the module reports loading one time and ends in the initialized startup state. Separately, I want a check that registering 32 callbacks in a 64-bit process does not overrun the block. Another case should force a startup error and assert that a TypeLoadException arrives with the original exception as its inner exception. A last one should give ReportNestedException two exceptions and assert that the AggregateException it throws carries both.